The admin update tool mishandles remote manifest entries. When a manifest gives a version as a bare JSON number rather than a string, reading it fails. When entries have no version code, they are treated as duplicates of each other, so older versions drop out of the list and unrelated rows get marked as the next update. Versions should be read and matched correctly in both cases.

When the manifest is parsed, the version field is read with GetString on whatever element matches "VersionText", "version_text", "Version" or "version". A manifest that writes the version as a number, such as 2.1, gives a JsonValueKind.Number element, and GetString on that probably throws. I'll check the ValueKind and take GetRawText for numbers, which keeps the literal as written (for example "2.10" stays "2.10"). Strings keep the existing trimmed GetString path. I'm not converting to double, because that would lose trailing zeros.

The matching logic has a second problem. Merging _remoteManifest.OldVersions into _allRemoteVersions, and working out isNextTarget in the row rendering, both treat two items as the same when either the VersionText or the VersionCode matches. If the codes are empty or null, any two such items match. Old versions then get skipped as duplicates, and every code-less row can look like _nextSequentialUpdate. In both places I'll use the code comparison only when the item's code is non-empty and keep the text comparison as it is. Tests should check that a numeric version parses to its raw text, that old versions without codes and with distinct text all appear, and that only the actual next update is flagged when codes are missing.